In the string extension helpers, exSubStringSafe and ReadUntil use local index variables named p1 and p0. The names are unclear, and p0 is the end while p1 is the start, which invites mistakes. Rename them to say what they hold, with behaviour unchanged.

In exSubStringSafe, p1 holds the clamped start, Math.Min(s.Length, beg). p0 holds the clamped end, Math.Min(s.Length, beg+len). The result is Substring(p1, Math.Max(0, p0 - p1)). The numbering runs backwards: the "0" variable is the end and the "1" variable is the start. Anyone reading it has to trace each assignment to know which is which. ReadUntil uses p1 for the position saved before the loop advances pos. I'll rename these to start and end in exSubStringSafe, and to start in ReadUntil. They are plain locals, so nothing outside these two methods needs to change.

This is a rename only. The arithmetic, the clamping and the Math.Max guard stay exactly as they are. Existing behaviour stays the same, including its edge cases: a beg past the length gives an empty string, and a negative len is clamped to zero length. A negative beg still throws as before, and I am not changing that here. Any existing tests of these helpers should pass unchanged.